Some local variable names in the restaurant section and table management view do not say what they hold, and one says the opposite. The section picked for deletion sits in a one-letter variable. The flag that drives the "select all / clear all" toggle is called as if it meant every row is selected, when it is true whenever any row is unchecked. The names should describe what they hold so the delete and bulk-select logic can be read and changed safely. Behaviour must stay exactly the same.

In the section delete handler, `u` holds the section found among `RestaurantSectionService.VisibleSections(db)` whose Id matches `choice.Id`. When the choice is the Salon, `u` is null. It is used twice. The first use is the "Bölüm daha önce silinmiş" guard. The second is `db.RestaurantSections.Remove(u!)` inside the transaction. I am renaming it `sectionToDelete`. Nothing else in the method changes. The null-forgiving operator stays valid, because `Remove` only runs in the non-salon branch and the earlier guard returns when the lookup fails.

The bulk toggle is the misleading one. `allSelected` is computed as `loadedRows.Any(x=>!x.BulkSelected)`, so it is true when at least one row is unchecked. That value is then assigned to every row. The comment above describes this correctly: any unchecked row means check all, and only a fully checked grid gets cleared. The name says the inverse, and someone reading it could "fix" the assignment to `!allSelected` and break the toggle. I am renaming it `anyUnselected` and keeping the expression and assignment as they are. I also want to keep the true-for-any-unchecked semantics rather than flip the predicate to `All(...)` and negate it, so the meaning plainly matches the comment.

This is part of a naming pass across the views. The other views get the same treatment, for example `Save0` becomes `TrySaveSettings` and `exists` becomes `existingLine`. Nothing here should change behaviour, and there are no other references to update because both names are locals. Tests, if added, should pin the toggle. A mixed grid ends fully checked, a fully checked grid ends cleared, and an empty grid stays unchanged. Deleting a section that has already been removed should still show the refresh message and leave data untouched.